The goblin's walking and retreat speeds depend on the frame rate. Its horizontal velocity comes from the speed stat and the time of the current frame, so the same goblin moves faster on a slow machine and slower on a fast one. The same happens during the burning stage, with its 1.3×, 1.5× and 2× phases. That makes balance and tower timing uneven across players. The goblin should move at one fixed speed for a given stat, whatever the frame rate, and it should match the other enemy types, which are getting the same fix.

Every place where the goblin script sets `RBgoblin.velocity` builds the value from `Stats[0] * Time.deltaTime`, and some add a multiplier. This covers the burn branches: 1.3 when `BERNtime` is under 0.1, 1.5 in the second half of each 1.5-second cycle, and 2 in the fleeing half with the sprite flipped. It also covers the plain walk toward the tower in both directions, which runs only when `RBgoblin.velocity.y == 0`. Velocity is already a per-second quantity that the physics engine integrates on its own. Scaling it by the length of the last frame makes the resulting speed track frame time. A frame that takes longer gives a larger velocity.

The stat clearly works as "units per step," with values in the hundreds or thousands. So I want to keep that scaling and make it constant rather than remove it. Using `Time.fixedDeltaTime` keeps the existing stat values meaningful and makes the speed independent of rendering. Dropping the multiplier and rescaling every `Stats[0]` would also work. But it would mean touching every prefab and every place those stats are set or upgraded, and that is far riskier. Wrapping the code in a move to `FixedUpdate` is a separate question. It is probably worth a look, but it is not required for the speed to be stable.

The absolute speed does shift. Before, it depended on the frame time. Now it is tied to the project's fixed step, so goblins will likely end up a bit faster or slower than players saw at a typical frame rate. Balance may need a glance. The relative multipliers, the direction logic tied to `NormalCurs`, the scale flips to ±16 and the `velocity.y == 0` gate all stay as they are. The sibling enemy scripts (bag, big bag, bat, big harpy) get the same substitution. Their explanatory comments that describe speed as frame-dependent need to be reworded too, so the enemies stay consistent with one another.

A test should check that a goblin with a fixed `Stats[0]` gets the same horizontal velocity under different frame times. It should also check that the burn phases still yield 1.3, 1.5 and 2 times the base speed, with the fleeing phase pointing opposite to `NormalCurs`.